Serializing a typeless entity (an EdmEntityObject with no CLR type behind it) through our custom resource serializer throws instead of producing the normal output. Typeless objects should serialize each structural property with the default behaviour, as the code comment already promises.

Today CreateStructuralProperty reflects on resourceContext.EdmObject to find a property named "Instance" and calls GetValue on the result. Typed wrappers expose that member, so when the wrapped object is null we fall back to base.CreateStructuralProperty. A plain EdmEntityObject probably has no "Instance" member at all, though. GetProperty then returns null, and calling GetValue on it throws a NullReferenceException before the null check is reached. The comment claims typeless objects get the default output, but only the null-value case is actually handled.

The smallest fix is a null-conditional call on the PropertyInfo. A missing member then gives a null objeto and goes down the same fallback path as a null Instance. Typed objects keep their current handling. A test should build an EdmEntityObject of the Producto type, set "nombre", call CreateStructuralProperty through the registered serializer, and check that the value comes back unchanged.